Two failures in this class need fixing. Asking for the hotkey string of a button whose binding came from XML without a Hotkeys attribute throws instead of reporting no hotkey. The root configuration folder is merged without the trailing backslash that the subfolders get, so its files are probably not found. Both should just work.

In the hotkey string method, `hotkey` comes from `content.Value.Hotkey` whenever content exists. A binding read from XML without a Hotkeys attribute carries a null Hotkey, so `hotkey.Length` throws. The comment there already admits this. I could normalise Hotkey when the XML is read, but that means checking every place a binding is built. Coalescing to `string.Empty` at this one use is local and cannot miss a path, and the empty case already means "no hotkey" in the length check. A test should give a binding with a null Hotkey and expect an empty string, not an exception.

In the config merge, the root folder goes to `MergeConfigFiles(rootPath, string.Empty)` with no separator. The subfolder merges below add a backslash, so `MergeConfigFiles` probably joins the folder and file name directly, and a bare root path runs them together. I'll append `\` the same way the subfolders do rather than change `MergeConfigFiles`, which the subfolder calls rely on. A root path that already ends in a backslash would get a doubled one, which Windows path handling normally tolerates. A test should place config files in a temporary root folder and check that their contents appear in the merged result.